The launcher test file covers jobs 1 to 3 and 18, but not job 4, forgot password. I want a test showing that tapping forgot password reports the server's answer for whichever user is typed. That covers refusal of an unknown or empty user, and confirmation of the reset mail for a known one. Without it, this flow can break unnoticed.

The tests in this file drive the app through an AppSession, feeding it commands like "type ipAddress", "tap connectServices" and "tap login" and asserting on the screen text that comes back. Start, server setup, login and the log file are covered. Forgot password isn't, so a regression there would go unnoticed. I'll add one fact that connects to the session's own server on 127.0.0.1 and app.Port. It taps forgotPassword before any username is typed and expects "Unknown user", and it checks that no "was sent" message appears. That check pins down that the refusal is the server's answer and not an optimistic local message.

The same session then dismisses the dialog with "dialog OK", types anna and taps again. It expects the exact text "A mail to reset your password was sent to anna@example.com". That ties the answer to the typed user and the address the server knows for her. The header comment needs to say jobs 1 to 4 and list forgot password.